A customer's loyalty balance goes negative once earned points expire. If someone earns 22 points, redeems 20, and later earns 5, the balance is 7 until the earned points lapse. At that midnight, ten days on, it drops to -20, because the redeemed points still count against them. Redeemed points should come out of what was earned, so at the lapse only the unspent points go and the balance is 0.

Separately, the customer balance report should list every customer with a balance, not just one page of 500.

Right now GetBalance loads the customer's entries and drops any with ExpiresAt at or before the cutoff, then sums the points. Redeem and return entries have no ExpiresAt, so they count forever. Earn entries vanish whole when they lapse, even the part that was already spent. That is how 7 becomes -20. The same filter-then-sum pattern sits in the page builder and in the redeem check during a sale, so all three need one shared calculation. I'll walk the entries in order of CreatedAt, then id. Each negative entry uses up the oldest earned lots that had not lapsed at the time it was made, and any shortfall is carried as owed. The balance is then the unspent remainder of the still-live lots minus what is owed. Clamping the old sum at zero would be wrong when several lots expire on different dates. Storing a remaining amount on each earn entry would mean schema and write-path changes. Computing it at read time avoids both.

GetCustomerBalanceReport currently goes through GetCustomerBalancePage with int.MaxValue. The test expectation of "not one page of 500" suggests that size is capped somewhere, so the report should build the full list directly instead of paging. The tests should pin down three balances: 7 before the lapse, 7 one second before it, and 0 exactly at it. They should also add 500 more customers with a point each and expect 501 rows in the report.